The restore/backup window still refers to the core library and the app's resources by their old namespaces, BRIDATIACore and ELTEZO.Properties. The rest of the solution is moving to MAMPCore and ZENVOFEN.Properties, so this file will stop compiling once those old namespaces are gone. The restore window should resolve backup paths, check that a folder is a valid backup and fill in its file dialog filter exactly as it does today, but against the renamed core library and the ZENVOFEN resources. That keeps the project building and the restore feature working.

This window resolves a typed restore path with FileManager.CreateFullPath, using the base folder from BRIDATIACore.Settings.Settings.GetBaseBridatiaPath(). It treats a folder as a valid backup when either the MySQL subfolder or the virtual-host subfolder exists under the resources contents path. It builds both paths from BRIDATIACore.Constants and reduces doubled backslashes first. The open-file dialog takes its filter from ELTEZO.Properties.Resources.ControlPanel_BackupFilterMask, and the CommonResources alias also points at ELTEZO.Properties.Resources.

The core library's namespace is becoming MAMPCore, and its base-path accessor is becoming GetBaseMampPath. The app's resources move under ZENVOFEN.Properties. Other files switch over in the same way: the App startup and the views now use MAMPCore imports, Settings.GetBaseMampPath() and ZENVOFEN.Properties. Every reference here has to follow, or the file won't compile.

Nothing about the behaviour should change. I keep the same CreateFullPath arguments: an empty second argument and false as the last. I also keep the same two constants, resourcescontents with resourcesmysqlpath and with resourcesvhpath, and the same either-folder-exists check. I point the using directives and the CommonResources alias at the new namespaces. The fully qualified calls also have to change, because they name BRIDATIACore explicitly and the new usings won't fix them. ZENVOFEN.Model and ZENVOFEN.Utility were already imported, so they stay.

I'm only renaming identifiers, not string contents. The "BRIDATIA" text in log messages elsewhere is left alone, except where a log message names a renamed method, and I shouldn't touch user-visible text here either. One thing still needs a look: the same rename happening in parallel in other files is not uniform. One file imports MAMPPRO.Helper instead of a ZENVOFEN or MAMPCore namespace, so I'll make sure whatever this file references actually exists under the new names. A useful test points the restore location at a folder holding only the MySQL subfolder and confirms it is accepted, then at one holding only the virtual-host subfolder, then at an empty folder, which should be rejected. The test should also check that relative paths still resolve against the MAMP base path, and that the dialog filter comes from the ZENVOFEN resources.